Saving an address book to CSV and reopening it does not give back a value that contains a double quote. A file-destination password such as pa"ss, or one that starts with a quote, comes back different after the round trip. This silently corrupts credentials and other fields that users typed correctly. Any value, including one with an inner or leading quote, should read back exactly as it was saved. A regression test should cover this. The CSV test helper that reads a file should also be reachable from other test classes, so they can open CSV address books too.

The CSV writer formats each field through moldValue. From the lines I can see, embedded quotes in the data are doubled, but the field is wrapped in quotes only when flg is true or the value contains a comma. A value like pa"ss is therefore probably written as a bare field with doubled quotes. A reader that treats quotes per CSV rules then takes those quotes literally. A value starting with a quote is worse: the reader sees the start of a quoted field and can split or merge it wrongly. The smallest fix that keeps output unchanged for everything else is to also enclose the value when it contains a quote. Quoting every field instead would change every file we write. I'll update the doc comment to match.

In the test class I'll add a round-trip test. It builds a list for model "2" with FileEnable set and adds two FileAddress entries. One has an inner quote in Pwd and one a leading quote, and both use smb, a server, a share and a user. The test writes them with WriteCSVABKFile as UTF-8, then reads the file into a fresh list that also has FileEnable set. It asserts Read returns 0 and that the passwords, ordered by Cn ("Inner" before "Leading"), equal the originals exactly. Covering both the inner and the leading case matters, because they fail the reader differently.

Read in this class is currently private. Another test class needs it to load CSV user-group data alongside the ABK path, so I'll make it internal rather than duplicate the hashtable and one-touch setup. That other test concerns the user-group limit and the serialNumber counting in the readers. Those parts belong to other files, so here I only need to expose the helper.